The inequality operator on TileLine disagrees with its equality operator. For two lines of the same length, `!=` always reports "not different", even when `==` says they differ. The two operators need to be exact opposites for every pair of lines, so that tile-matching and placement checks give the same answer whichever operator the calling code uses.

Today `operator!=` first compares `m_TileLine.Length`. If the lengths are equal it returns false at once. Tile grid lines probably always have the same length, so `!=` almost never reports a difference. When the lengths do differ, it walks indexes 1 to Length−2 and returns false if it finds a road/river or river-road overlap in `m_TileSectionType`, and true otherwise. That is a separate piece of logic that has drifted from `==`. Its first check is also inverted: lines of different length come out "equal" unless no collision is found.

I could mirror whatever `==` does inside `!=` again, but that only sets up the next drift. The robust fix is to define `!=` as `!(t1 == t2)`, so one body owns the comparison. I still need to check that `==` itself handles nulls and unequal lengths sensibly, because `!=` will now inherit whatever it does. I also need to look at the callers of `!=`, since any of them may have relied on the old always-false result. A test should check, over pairs of lines that match, collide or partly overlap, that `a != b` always equals `!(a == b)`.